When a PPTX template has unbalanced block tags, every case is reported under the generic template-malformed code. Callers cannot tell an unclosed block from a stray close tag or a close tag of the wrong kind without parsing the message text. The PPTX block-balance errors should carry distinct, specific codes. These should be the same codes the shared template parser is moving to, so that clients can handle each case the same way whatever the document format.

At the moment the PPTX block-balance checker throws SolneTorException with SolneTorErrorCodes.TemplateMalformed in all three failure paths. One path is end of input with a block still open, which reports the innermost one via stack.Peek(). The second is a close token while the stack is empty. The third is a close token whose kind differs from ExpectedClose of the popped frame's open kind. The messages already tell these cases apart, but the code does not. The shared templating parser is being changed to use ErrorCodes.TemplateUnclosedBlock, TemplateStrayCloseTag and TemplateMismatchedBlock. The codebase is also moving from SolneTorErrorCodes to a single ErrorCodes class, so this file should follow both moves.

I keep the messages exactly as they are and change only the codes, so nothing that matches on text breaks. The default arm of ExpectedClose covers a non-open kind, which is a programming error rather than a template error, so it moves to ErrorCodes.InternalError. That matches what the PDF helpers now use for internal failures. I should probably check the remaining SolneTorErrorCodes usages and any tests that assert TemplateMalformed. Tests should pin each case to its code: an unclosed block, a stray close with nothing open, and a close of the wrong kind. When several blocks are left open, only the innermost should be reported.